In the research crafting screen, each row in the previous-guesses list is created without its four guessed-ingredient slots, so a past guess shows nothing. The research tutorial at level 12 needs those rows to display their ingredients so the player can see earlier attempts. Every previous-guess row should come with its four ingredient items in place, the same as the other placed lists.

Placed keeps a table from screen type to lists of (field name, item type, count). For each entry it reads the named field off the screen, uses the field's GameObject (or the screen's transform) as the parent, creates the children, adds them to an IList when one exists and is not fixed size, and writes an array back if the field is an array. CraftingGuessUIController already gets its CraftingGuessListItem rows this way. A row, though, has no field that holds its four WarehouseUIItemWithCheckmark slots; the slots are meant to sit directly under the row. The current code always calls GetField(name) and then field.GetValue, so without a field it cannot place anything.

I could add a dummy field to CraftingGuessListItem. I'd rather let a null name mean "place under the screen itself": the field stays null, the value becomes screen.gameObject, the parent becomes its transform, no IList is involved, and the array write-back is skipped when there is no field. Named entries behave as before. A test should check that each previous-guess row holds four ingredient items, probably through the research tutorial test.